When a goods receipt is refused because tracked lines lack a lot number or an expiry date, the outcome reports the verdict for lots out of expiry order. Callers and screens then show the wrong reason. The refusal should carry the verdict that says a lot or expiry is required.

Today `RefusedForTracking` builds its outcome with `GoodsReceiptVerdict.LotExpiryOutOfOrder`, and the doc comment points to that member too. The method takes a list of `LotExpiryFinding`s. It sets `RefusedLine` to the first finding's line, or to null when the list is empty, and it leaves the document number empty. This is the path taken when receiving checks flag tracked lines. Those findings are probably about a missing lot or a missing expiry rather than about ordering, so the verdict is wrong. Anyone who switches on the verdict sends the user to the wrong fix.

I will change both the verdict and the `<see cref>` to `LotOrExpiryRequired`. Everything else stays as it is: the findings, the refused line and the empty document number. I assume `LotOrExpiryRequired` already exists in the enum or is being added next to this; that needs a look. I also need to check whether anything still expects `LotExpiryOutOfOrder` from this path, and whether that member still has another producer. A test should pin down that `RefusedForTracking` returns `LotOrExpiryRequired`, sets `RefusedLine` to the first finding's line, and leaves it null for an empty list.